The first tutorial's executor no longer compiles: the card-moved handlers pass the event's from/to locations to `CardMovedExecutor.RelativeToMe`, and those values are no longer accepted as a `CardLocation`. The tutorial must build again and behave as before. Its turn-start dialogs on deck-to-hand draws and its end-turn unlock on any card move depend on these handlers.

`OnBeforeCardMove` and `OnAfterCardMove` both turn `evt.CardLocationFrom` and `evt.CardLocationTo` into the player's point of view with `CardMovedExecutor.RelativeToMe(..., evt.ConcernedFighter)`. That method takes a `CardLocation`. The event's location properties now seem to have a type that doesn't implicitly convert to it, probably a nullable or an underlying integer form. Both calls in both handlers fail to compile. The rest of each handler runs on the `from`/`to` results and can stay as it is.

I could change `RelativeToMe` or add an overload, but that reaches into `CardMovedExecutor` and its other callers for a tutorial-only problem. So I'll add an explicit `(CardLocation)` cast at these four call sites. One caveat needs a look. If the property is nullable, the cast throws when it holds null. If it is numeric, a value outside the enum passes through unchecked. I should confirm card-moved events always carry a real location. A test should check that a player deck-to-hand draw still opens the turn dialogs, and that any card move still counts toward unlocking the end-turn click.